When a GUI function is cancelled from outside, the frame's OnApplicationClosed has to be given that function's control. Today the function instance does not keep the control after the port opens, so the frame cannot be told which control closed. The instance should hold its control from creation so the cancel path can report it.

Today FunctionInstance keeps internal and external handles, closing state and sequence identifiers, and after the port opens it gets a PortIdentifier. The control object made in the open sequence is not stored anywhere on the instance. Later, when the function is cancelled from outside, the code that calls the frame's OnApplicationClosed has nothing to pass. I want a plain field behind a get/set property on FunctionInstance, typed as object, because the control's type is probably framework-specific and this class should not depend on it. I will set it in the open sequence right where PortIdentifier is assigned from the OpenPortResponse, so it is set only when the port opened.

One edge case: if the port never opened, the property stays null, and the close path must handle that. The cancel code that reads the property still needs a look. A test should check that once a GUI function opens, the instance holds the same control that was created, and that the external cancel passes exactly that object to OnApplicationClosed.